Our Instantiate calls still carry the old `as GameObject` cast, even though Instantiate already returns the same type as the prefab it clones. The cast is noise, and it hides type mismatches as silent nulls. Drop it from every call across the scripts without changing any behaviour.

In the sell handler of mandoo, after check_sellcount runs, the code spawns effect_coins and effect_price at the object's x and y with z set to 99, then destroys the object. Both results pass through `as GameObject` before landing in inst. The same pattern appears in click, move, UnityAdsHelper and CoroutineScripts. Instantiate already returns the prefab's own type, so when the prefab field is a GameObject the cast does nothing. If a field were ever some other type, `as` would quietly give null where a compile error would be more useful.

I'm only removing the cast. Positions, rotations and assignments stay as they are. One thing still needs checking: each source field, such as effect_coins and effect_price on _world, should be declared as GameObject. If a field is typed as Object, the assignment to inst would no longer compile, and that field's type would need fixing instead. A compile plus a quick sell in play mode should confirm that the coin and price effects still appear.